The hand filters in this part of DataView write out the "every position" mask by hand, in two places. They OR together Straddle, UTG through MP2, CO, BTN, SB and BB. Two nearly identical long expressions like this are hard to read. They can also drift from the rest of the code if the position set ever changes. I want the live hero-position check and the previous-hand hero-position check to use the project's shared all-positions definition, and I want the surrounding code to read cleanly. Filtering results must stay exactly the same.

Two checks decide whether the hero-position mask can be skipped. The live check is in the first filter method, and the second is in HitsInitialOptionsBasedOnPreviousHand. Both compare displayOptions.HerosPosition against an inline OR of eleven Positions flags. In the live check, a hero who is null or sitting out passes when the mask equals that full set. In the previous-hand check, only a null hero gets that pass. In both, a present hero whose position does not intersect the mask fails. The two expressions are hard to read, and nothing ties them to a single definition of "all positions".

The obvious fix is to compare against PositionExtensions.AllPositions. That shared value already exists, and the same class already provides IsInPosition. Adding a local constant or a helper in this file would create a third copy of the knowledge. It is better to rely on the one place that owns it. Before I swap it in, I need to confirm that AllPositions has exactly the same flags as the inline OR. If it has any extra or missing bit, for example an extra flag or a different treatment of Straddle, the inequality changes meaning. Users who left the hero mask at its default would then start getting filtered differently. I am not changing the logic around the comparison: the sitting-out exemption in the live check and its absence in the previous-hand check both stay as they are.

While I am here I can remove some noise. The method signature spells out ZenreVex.ParseAndProcess.Hand in full. The IsInPositionToHero and IsOutOfPositionToHero checks call ZenreVex.Poker.PositionExtensions.IsInPosition with the full namespace. The filter-id lambdas in the FiltersToHit and ExcludingFilters checks declare (int x) explicitly. The types are already known, so the short forms compile to the same calls.

The qualification is the part that needs care. The unqualified Hand must resolve to the ParseAndProcess type and not to some other Hand that a using directive or the DataView namespace brings in. The file already uses Hand elsewhere, probably unqualified, but I should still check that the resolution is unambiguous. PositionExtensions also needs to be reachable without qualification. Positions is already used bare, so the Poker namespace is probably imported, but I will confirm that.

The lambdas are the least risky part. Any, All and Contains all work on the int filter ids, so type inference picks the same overloads. I still need to check that FiltersToHit and ExcludingFilters are typed collections and not something whose element type inference would handle differently. Because this file is the only one changing, I cannot assume any other code is adjusted to match. Everything the new text refers to has to exist already.

Tests should lock down behaviour at the edges of the mask comparison. In the live check, with HerosPosition set to all positions, a null hero or a sitting-out hero passes. With a narrower mask, a null hero is rejected, and so is a present hero outside the mask. In the previous-hand check, a null hero passes only when the mask is all positions. A present hero is tested against EstimatedPositionInNextHand. The in-position and out-of-position filters, and the OR/AND variants of the including and excluding filter lists, should return the same results as before.